When a sub item in an IntegralUI list view needs its own font, it doesn't get the 6i look. Under 6i it should also pick up the 6i blue text color, so individually styled cells match the rest of the themed UI. Callers need one shared way to do both.

The class already has an Is6i flag, a PelbezoBlueText color, and 6i image lookup, so the theme knowledge lives here. Today each caller that wants a ListViewSubItem in a particular font probably sets StyleFromParent and FormatStyle.Font itself. That means the 6i text color is either repeated at every call site or left out. I'll add a static helper that takes the sub item by ref plus a Font. It turns off StyleFromParent, sets the font and, only when Is6i, sets the text color on NormalStyle.

NormalStyle is assigned whole, copied into a local, changed, and written back, rather than changed through the property. If the style type is a struct, which is probably the case, changing it in place would alter a copy and be silently lost. Outside 6i the text color stays as it is. Call sites that style sub items by hand still need a look so they can switch to this helper. A check should confirm the font is applied in both modes and the blue color only under 6i.